If the writing pad cannot be created, this method throws as soon as it tries to push the recognition config to the pad and reposition it. It should behave like the resize path: update the stored config and skip the pad calls.

The method reads AllConfig from the main window's resources and writes the mapping rect's width and height into recogConfig. It then calls SetRecogConfig and Move on mainWin.activeWritePad with no check. The existing comment even says this path, unlike the resize path, assumes a pad exists. When pad creation failed, activeWritePad is null and the call throws. I'll wrap both pad calls in a null check and reword the comment to say the behaviour now matches the resize path. The config fields are still updated first, so a pad created later can pick up current values. I prefer the guard over a try/catch because a missing pad is an expected state here, not an error.

A test should run this with activeWritePad null and assert two things: no exception, and ResolutionWidth/ResolutionHeight match the mapping rect. With a pad present, SetRecogConfig and Move should still be called with the DPI-scaled coordinates.